In the test harness, the back button on a lobby sub-scene's top bar does nothing: opening quests from the lobby and tapping back never returns to the lobby. Back should reload the lobby scene so its panel shows again, and the hero and skill scenes need a top bar too.

Today LobbySubScene builds the screens' roots, instantiates TopMain under TOP, adds the effect pool and calls LuaScene, which only sets up a LuaTarget running View/<scene>.lua. Nothing connects TopMain's returnBtn to the scene's logic. The Lua table's ReturnMain is what loads the lobby again, so tapping back has no effect. Also, gameHeroManager and gamePlayerSkillManager are registered with a bare LuaScene, so they have no top bar, and gameCharacterSelect only logs a message after building its grid.

My fix is to have LuaScene return its LuaTarget. LobbySubScene then adds a listener on returnBtn's Button that calls InvokeLuaMethod("ReturnMain"). I'm not wiring the back button directly to a scene load, because the Lua table decides where back goes. I'll register the hero and skill scenes through LobbySubScene and end BuildCharacterSelect with it, so every sub-scene gets the same back behaviour. The test should enter quests through FBGame_Main.EnterQuest, wait, tap returnBtn, and check that the current UI context is FBGame_MainContext.